On a fresh installation with no employers yet, choosing "new employer" in the employer picker fails. It should be possible to create the very first employer (for example number 001), get all its data files, and see it listed as the only entry. Starting from an empty setup is the normal first-use path, so it must not break.

Two places in frmWgKies assume at least one employer exists. When listWerkGevers is empty, the form fills it from werkgever.ReadFile(instellingen, gebruiker, ""). With no employers file, that call probably returns Nothing, and the assignment passes that straight on. I fall back to an empty List(Of SelnoDor.objListWerkGever) instead. Doing it at this assignment is simpler than adding Nothing checks at every later use of listWerkGevers and list.

The second problem is the loop that checks whether the entered number already exists. It is a Do … Loop Until, so the body always runs once. With zero items, i becomes 0 and lst_WerkGevers.SelectedIndex = 0 goes out of range. Moving the condition to the top, as Do Until i = Items.Count - 1, means the body never runs when Count - 1 is -1, because i starts at -1. When the list has items, the indexes visited stay the same. NogBestaat then stays 0, so the number counts as free.

The test helper Gestart needs an option to start without the demo employer. The "new employer" test should then create 001 on an empty setup and check that DEXWG.KOP holds only "001 Nieuw BV", that all the 001 files exist, and that afd.dat has 150 lines.